In the settings data service, the methods that read the serial number (setting 1), the server database version (setting 2) and the license name (setting 6) all keep the row they load in a local named `majorSserial`. That name is misspelled, and for two of the three methods it describes the wrong setting, so the code is harder to read and review. Each local should say what that method actually reads. No behavior should change.

Each of the three methods calls `_dbService.AttemptAndRetry<MajorSetting>` with a retry count of 10. The call runs `database.Table<MajorSetting>().Where(i => i.SettingId == n).FirstOrDefaultAsync()` with n set to 1, 2 or 6. The method then returns `.Value` when a row exists, except for setting 2, which returns `.nValue`. All three store the row in `majorSserial`, probably because the first method was copied twice. The name suggests a serial number even in the database-version and license-name lookups. I'm only renaming, to `serialNumberSetting`, `serverDbVersionSetting` and `licenseNameSetting`. Pulling the three into one shared lookup method is tempting since the code is so alike, but the return fields differ, and that would be a behavior-adjacent refactor I don't want mixed into a readability cleanup.

Each local is used only inside its own method, so the rename cannot collide with anything or reach any caller. The null checks, the setting IDs, the retry count and the fields read all stay exactly as they are. The same kind of cleanup goes with this in other services: `checklictAssigns`, `kpApp`, `stavDays`, `waType` and the `hasAppointmentLicene` out variable. In the proof-of-performance loop, the assignments list gets its own accurate name instead of the checklist one. No new tests are needed. The existing tests for these getters should keep passing, since they cover the value for a present setting and the else branch when the row is missing.